Nothing checks that a tap kicking the ball at a track theme's ball switch actually works. Holding the ball with the switch as its closest target, the program's player should tap. That should score the goal points, scaled by both multipliers, and turn the switch on with its animation playing, all without exceptions. Without a test, a regression in switches goes unnoticed.

I'm adding a test to TrackThemeTests that drives the run until the player holds the ball and BallController's closestTarget belongs to a BallSwitchModel. Other pickups, such as a rocket's flight, may come first, so I wait up to 120 seconds rather than assuming a layout. I find the one BallSwitchTrackView whose p_BallSwitchModel is that switch. I compute the expected score as the current points plus kGoalPoints times pointsMultiplier times pointsMultiplierBoost. Then I let the program's own tap happen and drive until the points reach it. Asserting exact equality catches a double-counted goal. I also check that p_State is On, that the switch's animation is playing, and that EngineLoop.Errors has no exceptions.

This leans on the program's goal counting. It used to infer a goal from any BallHitText in Endless state, which a points pickup also shows. It now remembers the kicked target and counts a goal only once that target's p_Hit is set. The race scene also needs a sky-coins curve so that a boost actually lifts off, lands, and hands the ball back.